A member who checks out from the cart cannot reliably see the new order in their own order lists. Both the member-centre order list and the plain order list should show the order with its number, pay mode and total. After an admin saves the order's details, the list should show the order's current status name. The list's 取消 link should cancel the order and lead back to a list that no longer contains it. Today the lists can fail on such an order, and nothing tests this path.

The order-list HTML builder writes each row's status cell by calling Shop.GetOrderStatus with int.Parse of OrderStatusId and then reading Tables[0].Rows[0]["StatusName"]. That assumes every order's status id parses and matches a status row. An order that comes from the cart checkout probably doesn't always meet that, so Rows[0] throws and the whole list page fails for the member. The same assumption may hold for other rows, so one bad order breaks the list. I'll switch the cell to a single name lookup, Shop.GetStatusName on Util.ChangeStrToInt of the id, which probably gives an empty name instead of throwing. I won't try to patch the row index inline. Alongside this, the cart's stock cap uses Substring up to IndexOf('.'), which breaks when the stock string has no dot, so Math.Floor replaces it. ClearShoppingCart also no longer builds a throwaway table.

The test should go through the real flow. It seeds the order statuses, creates a member, and buys one product with pay mode "0" using a shared Buy helper in the cart tests. It reads the order number from the redirect URL and the AutoId and total from the database. Both UserOrderList pages must show the number, 银行卡支付 and the total in order. It then saves the admin details page with the current cblStatus boxes posted back. It looks up the resulting StatusName in the database and expects that name in col4. Finally it hits UpdateOrderStaus.aspx with Roler=1 and expects 共 0 条.